When the SideNet piece is released during assembly, it stays wherever it was dropped and keeps a raised sorting order of 60. It should snap back to its starting position and restore its original sorting order, as the other draggable pieces do.

In the Drag release handling, most named pieces reset gameObject.transform.localPosition to the saved Pos and set the tk2dSprite SortingOrder back to Sort. The SideNet branch calls Assemble.DownArrow(-3.786593f, -0.423414f) but only sets SortingOrder to 60. A comment there describes this as deliberate, but it leaves the net floating at the drop point and drawn above the other pieces. I'll make SideNet follow the same pattern as the other branches: restore Pos and Sort, and keep the DownArrow call. I'll also remove the comment that justified the old behaviour.

Pos and Sort are probably captured when the drag starts, so restoring them should be safe. I still need to check that nothing downstream depends on SideNet keeping order 60. A test should drop SideNet, then assert that its localPosition and SortingOrder equal their values from before the drag.